Sheet names of 29 to 31 characters are shortened to 28 characters plus "..." even though Excel accepts up to 31, so users lose real characters for no reason. Names that already fit should be kept as they are. Only longer names should be shortened, to 31 characters.

After stripping invalid characters and trimming, the code shortens any name longer than 28 characters to its first 28 plus "...". The only exception is a 31-character name that already ends in "...". As a result, a 29- or 30-character name, or a 31-character name with no dots, gets shortened even though it already fits within Excel's 31-character limit. The cause is that the check compares against the content length (28) instead of the limit itself (31).

I'll change the check to compare the length against 31. Once that is done, the special case for a 31-character name ending in "..." is no longer needed: such a name is simply kept, and a name we shortened earlier is exactly 31 characters, so running the cleanup twice gives the same result. The empty-name fallback to "Data" stays the same. Two other helpers use the same 28-character rule, and I'll align them so every path names sheets the same way. Tests should check that names of 29, 30 and 31 characters pass through unchanged, that 32- and 40-character names become 31 characters ending in "...", and that applying the cleanup twice returns the same name.